The Qt plugin no longer builds against the current Ranorex Core API. The FindRefineMode values it sets when reporting a child lineage from a screen point, and a few other enum members, no longer exist. It needs to compile again and keep behaving as before when locating Qt Quick elements under the cursor.

In InternalGetChildLineageFromPoint on the Qt Quick flavor element, refineMode starts as FindRefineMode.Geometric. It switches to FindRefineMode.GeometricAll when the last element of the lineage has ForceGeometricSearchAll set. The updated Core now exposes a different set of members, such as SearchHierarchy, SearchAll, SearchForElement and None. The old names are gone, so this file and its siblings fail to compile. I map the normal case to SearchHierarchy and the forced search-all case to SearchAll. That matches how the widget element's GeometricRefine and GeometricRefineAll values are being migrated, so Quick and widget lookups keep the same semantics.

I also add a `_Role_` alias for Ranorex.Core.Role, as the other Qt files do. This probably heads off naming clashes between Role and local members. Other files need the same enum renames, and stale usings and the QtWindowRule glue rule also have to go. A test should check that a point lookup whose last element forces search-all reports SearchAll, and that every other lookup reports SearchHierarchy.